Opening a web request from the list does not work properly. The detail sheet opens, but the step that fills it from the server's detail is missing, and the state combo still reads the old name for each state's label. Opening a request should show its full detail: header and subtitle, request and contact data, the quote draft, the email conversation with attachments, and the activity log. The quote should be editable only while Gescom has no quote for it, and loading a request must not count as an unsaved change.

Right now `AbrirFicha` resets `MensajeSel`, sets `FichaAbierta` and then calls `PintarFicha(detalle)`, but that method does not exist in the view model, so the sheet has nothing to fill it. The states combo also builds its items from `e.Nombre`. The state catalogue in `SolicitudesWebService.Estados` now exposes `Clave` and `Texto`, which is why the row class's `EstadoOrden` compares against `e.Clave`. So the combo has to use `e.Texto`. `CrmActividades.Tipos` was renamed in the same way, to `Valor`/`Etiqueta`, in the geo clients view model, so I am following that convention rather than keeping the old names.

I am writing the painter as one method that reads the `JsonElement` through the service helpers `Txt`, `Ent`, `Num`, `Bool`, `Fecha` and `Lista`, instead of deserialising into a DTO. The rest of this class already works with those helpers, and the server payload has optional fields that would make a strict type brittle. Everything runs inside `_pintando = true` with a `try/finally`. Setting `Items`, `Validez`, `Plazo`, `Intro` and so on probably fires change handlers that mark the sheet dirty, so the flag has to block them, and the `finally` makes sure an exception cannot leave it stuck. At the end I set `Sucio = false` explicitly and then call `RecalcularTotales`.

For the header, the title falls back from `razon_social` to `contacto` to "Solicitud N° {id}". The subtitle adds the type, and the date only when `creado_en` parses. Any type other than "licencia" is shown as "Equipos". `cliente_existente` greater than zero means "Ya es cliente". The data panels go through `Llenar`. The state label comes from `EstadoTexto(FichaEstadoClave)`, so it matches the combo text.

The draft is editable only when `FichaVentaId == 0` and the state is NUEVA, COTIZADA or REVISAR. Once a sale exists in Gescom, the web draft must not drift from it. Items are cleared and re-added with that flag. `validez_dias` defaults to "15" when it is empty.

The messages need several fallbacks. The sender name goes from `de_nombre` to the contact to the raw `de`. The sender address falls back to `de`, and the recipient falls back to the request email. The date is tried under `en` first and then `fecha`, because the shape seems to vary. An incoming message counts as unread only when `leido` is false. `TieneHtml` is true when either `html` or the `tiene_html` flag is present. Attachments map `tipo` to `Mime`. `Quien` uses the sender for incoming mail and `usuario` for outgoing mail. The counters use singular "1 correo" versus the plural form. Log entries show the parsed date, or the raw text when it does not parse. After painting I raise `HayMensajes` and `DestinatarioTxt`, since those depend on the collections and on `_fichaEmail`.

Tests should check these things. After painting, `Sucio` is false even though editable fields changed. `CotEditable` is false when `venta_id` is set, and false for a closed state. The title and sender fallbacks work when names are empty. An unparsable log date keeps its raw text. The default validity is "15". The states combo shows `Texto` labels. Other uses of `Estados` or the old tuple names elsewhere in the project probably need a search so they compile against the renamed members.